Our serial hardware class misbehaves when reading values back from the device. A command written in lower case is never stripped from the upper-case reply, so the numeric parse fails. Decimal replies fail or come out wrong on machines whose culture does not use a dot as the decimal separator. When a reply arrives in pieces, part of the text can show up twice. The "about" query can keep looping after its reply is already complete. Calls from several threads can also interleave. Replies should parse reliably and the same way everywhere.

The integer and double getters send the command with SendCommand, take rcvAck, remove ackChar, remove the command text and "=", and then parse what is left. Replace is case sensitive and rcvAck comes back upper case, so a command passed in lower case stays in the string. The existing comment already says this. I will remove command.ToUpper() instead, which matches the reply regardless of how the caller wrote the command. Double.Parse currently uses the current culture, so on a comma-decimal locale "1.5" fails or parses wrongly. The device format does not depend on locale, so I pass InvariantCulture.

SendCommand and the reply state it fills, rcvAck and nextAck, are probably shared fields. Two threads sending at once could therefore read each other's replies. I will take mLock around the send-and-parse in each getter so that one exchange finishes before the next starts. I still need to check that mLock exists as a dedicated object and that SendCommand does not take a lock of its own in a way that could deadlock.

In the read loop, the aboutCmd branch sets Result but never sets Complete, so the loop can keep going. I will set Complete there. In the partial-line path, ChrStr is saved to nextAck and re-read on the next pass, but Result keeps those characters, so they get appended again. Clearing Result there lets it be rebuilt from nextAck alone. Tests should cover a lower-case command parsing, "1.5" parsing under a comma culture, a reply split across reads coming back without duplicated text, and the about query returning.